When a player returns after leaving their seat, the relogin request reports the lobby and territory-edit stages with type values that the server does not use. The server expects 2 for the lobby and 4 for territory edit. The relogin answer echoes the value back, and the client should then enter the matching stage again. Today a player returning in the lobby does not get a fresh lobby stage.

Right now Scene.Type is implicitly numbered: LOAD is 1, LOGIN 2 and Title 3. LOBBY is pinned to Title + 3, which is 6, and TERRITORY_EDIT follows TERRITORY. The GS_LEFTSEAT_RELOGIN_REQ byType is taken from these values, and the ACK handler reads the echoed byType back into a scene type. The wire values the left-seat relogin uses are 2 for the lobby and 4 for territory edit. So with 6, and whatever TERRITORY_EDIT works out to, the round trip does not land on the lobby.

I will reorder the enum so LOBBY falls on 2 and TERRITORY_EDIT on 4. I will move the MAIN aliases next to TERRITORY, where they read naturally. I am not keeping a magic offset like Title + 3. LOGIN, LOAD, Title and every member from LOBBY_BOARD onward also get new numbers. Anything that stores or sends those as raw integers still needs a check. The relogin test should echo byType and assert that the lobby stage is torn down and reopened, with CurScene ending as LOBBY.